The add-in's helper code has picked up clutter that makes it harder to read and maintain. Several local names are misspelled or meaningless (a list called "stringTuploList", a variable "screWType", an enumerable "derivDocsDrawing2"). Freshly created lists are cleared straight away, a paper-space lookup casts through Entity for no reason, and a using directive is no longer needed. I want these readability problems cleaned up across the add-in so the code says what it means. Behaviour must stay exactly the same: the same SQL queries, the same return values, the same messages, and the same drawing handling.

This is a tidy-up of the SQL readers and the drawing helpers. ReadSQLBoltSet and ReadSQLAnchSet each build a List<Tuple<string, double, string>> named stringTuploList. They fill it from the reader, three columns per item, and return it. The weight reader keeps a string named screWType and returns it paired with screwWeight. ReadSQLBolt creates boltMatList and boltMatList2 and then calls Clear() on each one before anything is added. The derived-documents loop uses derivDocsDrawing2. The paper-space scan does GetObject(...) as Entity, then applies as BlockReference to the result.

None of this is a bug. The names just don't say what they hold. The list holds the items of a bolt or anchor set, so I'll call it setItems in both readers. screWType is only a casing typo of screwType. derivDocsDrawing2 becomes derivedDocuments, since there is no first one for it to be numbered after. The Clear() calls on lists that were just built are dead code, so they go. The double cast through Entity adds nothing. A direct as BlockReference gives null in exactly the same cases, so the null check that follows still works unchanged.

I'm renaming rather than restructuring on purpose. It is tempting to merge the two near-identical set readers, or to swap the tuples for a small record type. Either would change signatures that other files probably call, and it would turn a safe cleanup into a behaviour review. The SQL strings, parameter names, column offsets, the GetValue(11) and GetValue(7) reads, and the MessageBox texts all stay exactly as they are. The using directive for Autodesk.AdvanceSteel.DocumentManagement can go because nothing in this file still needs it. The derived-document code goes through the ASDDoc alias and KernelServices instead. The compiler will confirm that.

The edge cases are small. Each rename has to reach every use inside its method, otherwise the build breaks. Both set readers return their list from the same place after the try/catch, so an empty list still comes back on failure. The renamed screwType keeps its empty-string default. In the paper-space scan, anything that isn't a block reference still gives null and is skipped. Only the double cast goes away. Both casts are the plain "as" operator, so nothing new can throw.

The same cleanup is being done in the neighbouring files so the style stays consistent. That covers the redundant Clear() calls on new ObjectId lists, renaming BoltsObject to element, renaming B/P/SAppIds to pickedBeam/pickedPlate/modelIds, the misspelled column-width array, and a cast through AtomicElement when setting bolt material. I should scan the rest of the project for other uses of the removed namespace. I should also check that no reflection or string-based lookups depend on these local names. That is unlikely, since all of them are locals.

No behaviour changes, so the best check is a regression test that pins down the current output. The bolt-set and anchor-set readers should return the same tuples, in the same order, against a known database. A missing database should still give an empty list after the message box. The screw reader should return the same type and weight pair. The paper-space scan should still find the same block references on a sample drawing. A clean build with no new warnings is the main acceptance criterion.